When a battle log records a lost defense, the resources lost have their text set but may not actually show under the result plaque. The test should prove that the lost resources are visible to the player, not just present in a hidden element.

The test BattleLogShowsTheRaidDetailsAndOffersRevenge opens the first battle log and waits until result/spoils/ammo_txt reads "120". It then asserts that result/Defeat is active, checks the enemy name and gang overall, and clicks revenge. A text comparison passes even when the spoils element or one of its parents is inactive, so the test never catches a loss panel that fills in the numbers but keeps them hidden. That display is what the player cares about on a lost defense.

I will assert that result/spoils/ammo_txt is activeInHierarchy, not just activeSelf. The label itself may well be active while its spoils parent is switched off, and activeInHierarchy catches that case. I will also update the comment above the test so it says the lost resources appear under the plaque. If the assertion fails, the display code probably needs a look to see whether it turns spoils on for defeats, but that code is not part of this change.